When the sensor unit changes, the primary value unit always follows it, even when the new unit is in the same measurement category and the state bit for this is not set. A user's own primary unit choice gets overwritten. It should follow the sensor unit only on a category change or when bit 8 of the state info is set.

The condition that decides whether TB1__PRIMARY_VALUE_UNIT follows the new sensor unit ORs a category comparison with `(lStateInfo & 8 | 8) > 0`. Because & binds tighter than |, that term is `(lStateInfo & 8) | 8`. It is always at least 8, so the branch runs every time and the category test does nothing. The comment above the condition even records this as intended behaviour. The intent is clearly to test bit 8, so I'll change the term to `(lStateInfo & 8) > 0` and rewrite the comment to state the real rule. I'm not rewriting the check, for example with a named flag constant, since the rest of the method uses the raw mask style. The category comparison between dblNewCategory and dblValueCategory stays as it is, along with the fncAllowPrimaryUnits call inside the branch.

The existing test expected 1003 after setting PRIMARY_SENSOR_UNITS to 1003 with meas type 0, which only held because of the always-true term. It now has to expect TB1__PRIMARY_VALUE_UNIT to stay at 1001, and PRIMARY_SENSOR_UNITS to read back 1001 as well. Why that value reads 1001 probably depends on other handling that I still need to look at. The test should then set 1281, presumably a different category, and check that the primary unit follows it.